Code under Drawings.Charts and elsewhere writes bare `Math` (and `IO`) expecting the .NET types. Once the project's namespaces also hold something named `Math`, those calls no longer compile or resolve correctly. They should keep meaning System.Math, with chart layout unchanged.

In the chart code, each line and each text label moves upward by calling InsPoint.Polar(Math.PI / 2, _TextHeight + _Padding). A comment says both loops use the same step so every line stays level with its label. Inside Namespace Drawings.Charts, VB resolves a bare `Math` through the enclosing namespaces before it looks at imported ones. If the project now has its own `Math` at that level, `Math.PI` probably binds to it and fails. The same risk applies to `IO` elsewhere. I will write System.Math.PI in full. That matches code that already calls System.Math.Atan2, and it reads clearly at each call site.

I could add a per-file `Imports Math = System.Math` alias instead. That hides the dependency, and every file would need one. Renaming the clashing symbol is outside this fix. `Global.System` would be stricter, but nothing here calls for it yet. Both Polar steps must change together so the line and label spacing stays identical. Every other bare `Math` or `IO` in the project still needs a look. A test should confirm the project builds and that line and label positions match the old values exactly.